The Access view loader no longer lines up with the shared view-loading code that the SQL Server loaders now use. It still refers to its own private column cache, view list, connection string and database name, and it builds each view from the database name rather than the syntax highlighter. The result is that it probably no longer builds, and Access views would not get highlighted SQL the way SQL Server views do. The Access loader should load the same views and fields as before, but through the shared loader state.

Today the loader opens a connection and reads the Tables and Columns schema tables, keeping the columns in mColumns. In LoadViews it keeps only the VIEW rows. For each one it builds a ServersDLL.DataLayer.View from mDatabaseName, the view name, the SQL text from GetSQLFromText, the description and LoadFields, and adds it to mViews. LoadFields scans mColumns for each view, matching the table name without regard to case, and maps DATA_TYPE through DradaVoDataType. GetSQLFromText fills a table by running mFieldsSQL against a new connection built from mViewConnectionString.

The SQL Server loaders are moving to common names: oColumns for the column schema, oViewColl for the view list, oConnectionString for the connection, and oHighlighter as the first argument of View and StoredProc. That tells me the View constructor probably takes a highlighter now, and the shared state probably lives on the base loader. I'll switch this loader to the same members instead of keeping private copies, so there is one place that holds the connection string and the result list. I'll also move the type lookup to GetBestTextMatchFromDataType. I still need to check that it is reachable from here and returns the same kind of type name that DradaVoDataType gave, since both take the CLng of DATA_TYPE.

Everything else stays as it is. Tables are still loaded with no restriction and filtered to VIEW rows, and each view still makes a full pass over the cached columns. Names are still compared with UCase because the provider's type for the name column is uncertain. Single quotes in a view name are still doubled before the name goes into mFieldsSQL, so a name like O'Brien stays inside the quoted literal. The columns table must be filled into oColumns before LoadViews runs, because LoadFields depends on it. I also need to confirm that oConnectionString is set by the base constructor for the Access loader, the way SQLProcedureLoader now assigns it in its constructor. Otherwise GetSQLFromText would use an empty connection string.

A test should load a small Access database with a couple of views, including one whose name has an apostrophe. It should check that each view ends up in the shared view collection with its SQL text, description and fields. It should also check that field types, lengths, precision and scale match what the loader produced before, and that the view carries the highlighter.